The world-time city swap handler misses the watch's write response. It listens for the `Time` target and checks for a `Succeed` result, but the write actually answers on the swap home/world-city target. As a result the overlay never reports the swap outcome and analytics never record it. The handler should react to the real swap write and its success result, the same way the sibling card pages do.

Right now `Watch_OnWriteResponse` only acts when `e.Target` equals `GattTarget.Time`. It then compares `e.Result` against `GattResult.Succeed` in two places: the success flag passed to `mOverlay.RequestHide` and the analytics branch that builds the new world time dictionary. The other card pages with the same handler use a mix of target and success names (`Home_City_Time`, `kWatchSettings`, `GATT_SUCCESS`, and so on). They are all moving to `GattTarget.WriteSwapHTWTCity` and `GattResult.Success`, so this page should use the same names. Aliasing the old names on the constants side would keep the divergence alive, so I'm not doing that.

The change is only to names. Unsubscribing via `ConnectingWatch`, hiding the overlay first and then running the card animation, and the analytics calls all stay as they are. One thing to keep in mind: the success branch still assumes the watch is connected. A test should fire a write response with `WriteSwapHTWTCity`/`Success` and confirm the overlay hides with success and analytics fire. With a failure result, the overlay should hide without the analytics event. With any other target, the handler should do nothing.